Nothing in the lighting tests checks what happens to a solar tube whose placement includes a scale. A solar tube takes its axis from its normal after transformation. If that transformed normal were not brought back to unit length, a scaled tube would compute the wrong angle to each direction and give the wrong luminous intensity. I want a test that pins down that a scaled solar tube emits, in any direction, the intensity of the true angle between that direction and its axis. Ordinary lamps built by the existing helper must behave as they do now.

The test helper `Lamp` builds a downward-facing square `LuminescentGeometry`. It has a rotationally symmetric cosine characteristic sampled from 0 to 180 degrees and 1000 cd straight down. It always passes `Vector3.NaN` as the normal and `null` as the transformation, so every lamp it makes is an ordinary lamp and never a solar tube. That means no test can reach the code that derives a tube's axis from a transformed normal. A tube placed with a scaling transformation is the case most likely to go wrong there: scaling the normal by 2 doubles its length, and any dot product taken against it without renormalising would overstate the cosine.

I would rather extend `Lamp` than write a second constructor call by hand, because the characteristic, face and surface levels are what a tube needs too. I'm adding an optional nullable `normal` and `transformation`, falling back to `Vector3.NaN` and `null`. That way every existing call still builds exactly the lamp it did, and only the new test opts into tube behaviour.

For the test I place a tube with normal `Vector3.E2Negated` and `MatrixD3.Scaling(2)`, then ask `CleanLuminousIntensity` for the direction (√3/2, −0.5, 0). That direction is already unit length and sits 60 degrees from the downward axis. Its cosine is 0.5, so the expected intensity is half of 1000, which is 500. If the axis were left at length 2, the computed cosine would come out as 1, giving the full straight-down value instead. So the assertion separates the right and wrong behaviour cleanly. I'm choosing 60 degrees because it falls on a whole-degree sample of the characteristic, which keeps interpolation out of the result. I'm passing 1 as the third argument to `Assert.Equal`, which is probably read as a precision in decimal places rather than an absolute tolerance.

The production code for tubes still needs a look to confirm it normalises after transforming. If it does, the test only guards it against regressions. If it doesn't, the test exposes the fault, and the fix belongs in the tube-axis computation, not in the test.